When the sample form loads, a card whose device ID the sample doesn't recognise still shows up in the card list, even though it has no known I/O layout. Such cards should be left out of the selectable list, and the log should note each one with its device ID and card number. That way a user isn't offered a card the sample can't drive.

Today the load loop asks the driver for each card's info. When QueryCardInfo returns FALSE, the card is logged and skipped. Every card that passes that check is added to cardList as "CardNum #NN: desc", with no look at whether its device ID exists in validDeviceIDLookup. So an unrecognised ID such as 0x999 becomes selectable. Selecting it probably fails later, because that lookup is where the I/O layout comes from. I'll add a second skip right after the query check. It tests validDeviceIDLookup.ContainsKey(devId), logs "Unsupported Device ID 0x" with the hex ID and the card number, and continues. This matches how unreadable cards are already handled, so it needs no separate error path at selection time.

The test should feed a mix of cards: a good one, one the driver can't read, one with an unknown ID, and another good one. The log should then show the count of four, then the query failure for card 1, then the unsupported-ID line for card 2. The list should hold only cards 00 and 03, which keeps the driver index in each label and doesn't renumber the entries. The first entry should still be selected.